The source mixes two styles of XML doc comment. Type-level summaries span three lines: the opening tag, the text, then the closing tag. But many member summaries in the PLU window, the download-option class, the scale wizard and the network window cram tag, text and closing tag onto one line. This makes the files uneven to read and to diff, and long one-line summaries run far past the editor width. Every member summary should use the same three-line layout as the type summaries, with the wording unchanged and no change in behaviour.

Today the type-level comments, such as the one above RightDataSet or ScaleConfig, already open with /// <summary> on a line of its own and close with /// </summary> on another. Below them, most member comments are squeezed into one line. In PluForm that covers gotoColumn, busy, lvlShowing, MoveTo, NewPLUID, Alpha_Generate, Day_Mask, LevelInfo_Set, BaseControls and the event handlers. The same pattern appears on CheckPara and its fields, on PLUImportKeep_Para and Line, on the ScaleConfig fields and ToText, and on Request, Command, Changed and Receive in NetForm.

There is no bug behind this. The need is consistency. When someone later adds a sentence to one of these summaries, the one-line form has to be broken apart first, so the diff touches the tags as well as the text. Some of these lines are already long, for example the one about "save as weight" on Measure_CheckBox_Click and the sface/bpLU/ackPLU/bvip note. Putting the text on its own line keeps the tags out of the way.

I could leave the files alone and only ask for the multi-line style in new code, but then the mix would stay for good. I could also reword the summaries while I am in there, but that would turn a mechanical change into one that needs a content review. So I keep every sentence exactly as it is, character for character, and change only the layout: the opening tag, the text, and the closing tag each get their own line, at the member's indentation. Documentation tools trim the surrounding whitespace, so the generated XML text stays the same.

A few cases need care. The ScaleConfig.ToText summary carries escaped angle brackets (&lt;name&gt;, &lt;value&gt;) and tab escapes inside a quoted string. These must move untouched, or the comment becomes malformed XML. Several summaries sit on multi-name declarations, such as the sface/bpLU/ackPLU/bvip line, the sFont/sUpgrade/sTMSfile line and the SamplePLU/SampleWeight/SampleMoney constants. Only the comment moves, not the declaration, so which member it documents does not change. Expression-bodied members like BaseControls and PLUID_Allowed keep their bodies as they are. Plain // section markers such as "---- POS picture and AI model ----" are not doc comments and stay as they are.

The same layout rule should be applied to every file that has one-line summaries, not only PluForm. That includes RightDataSet, the wizard and NetForm, and probably further files that I still need to go through, so the project ends up with one style. Line numbers shift throughout. Anything that cites line numbers, such as suppression files or notes, probably needs a look, although I expect little of that.

Nothing here changes behaviour, so the check is at the build level. The project should compile with documentation output turned on and give no new malformed-XML warnings, especially around the ToText comment. The generated documentation file should have the same summary texts as before. A search for a /// line that holds both <summary> and </summary> should find nothing in the touched files, which guards against one being missed.